The same small private helper that measures the distance between two points while ignoring depth is copied into more than one class, including the weapons code and the NPC controller. Each copy rebuilds two-dimensional vectors by hand before measuring. The duplication adds noise and lets the copies drift apart. I want the hit, blow-reach and trap-victim checks to measure planar distance the same way the rest of the project does, without a local copy. Behaviour must not change: depth is still ignored, radius checks stay inclusive, and targets are still sorted nearest first.

Right now this class has a private static Distance2D. It builds a Vector2 from the x and y of each Vector3 and passes them to Vector2.Distance. It is used in five places. The blow-reach query filters NPCs within weapon.Radius of BlowCenter and orders them nearest first. The single-target check compares against the attacker's blow center. The trap-victim search filters and orders by distance to center, alongside DistanceToSegment. The NPC controller carries an identical copy for its nearby, suspicion and radius-mask checks.

The helper adds nothing Unity doesn't already give. A Vector3 converts implicitly to a Vector2 by dropping z, and Vector2.Distance only takes Vector2 arguments. So passing GetReyCastPosition() and the center straight in yields exactly the same value. I could move the helper into a shared utility class instead, but that adds a type just to wrap one engine call. Calling Vector2.Distance directly is the smallest form and says what it means. The one trap is Vector3.Distance: it would silently start counting z. I have to be careful to write Vector2 at every call site.

Every comparison stays as it is: the inclusive <= weapon.Radius, the || e.dist <= TrapLineWidth branch, and the nearest-first OrderBy. The controller's copy goes the same way. I should still search the project for any other Distance2D before deleting the definitions, so nothing is left calling a removed method. A test should pin down a few cases:
- Two positions that differ only in z give zero distance, so an NPC at another depth is still hit.
- An NPC exactly at Radius is included.
- The ordering of several candidates is unchanged.
- The trap victim is still the nearest NPC inside either the radius or the line width.